The production page tests in JobsNarudzbe3Tests no longer describe the production page correctly. The screens now pick up the firm's decimals for prices, quantities and cost prices when the firm is refreshed. With that, several production-page report items are checked more fully elsewhere, or no longer fit the shallow "opens and warns" checks here: articles by producer, posting orders, norm against actual, article sales, article info and discounts.

This class should keep only the checks that still hold, and its comments should say which items they cover. Stale or duplicated assertions mislead and break for the wrong reasons.

Right now this class has three kinds of shallow checks for the PRO page. ArticlesByProducerInquiryWarnsOfNoGroupTicked opens ArtikliPoProizvodjacu, expects warehouse 3 and clears the group selection so Print warns. PostingOrdersInquiryWarnsOfNoOrderSelected clears gViewNalozi so Print warns. OtherReportItemsOfTheProductionPageOpenTheirScreen only checks that a list of report screens open with sensible defaults. Its comment says those items' reports are not computed by the test service: norm against actual, FZO, expiry dates, article sales, article info and discounts.

Alongside this, the firm refresh in modMain now sets gZ, gK and gNC from the firm's GZCijene, GKolicina and GNabCijena. The screens and prints round with these. So the rounding those reports depend on is now set up as the firm is loaded. Probably the reports for producer articles, posting orders, norm against actual, article sales, article info and discounts are now exercised with real figures somewhere else. I still need to confirm where before deleting anything. If their coverage moves to fuller tests, these open-only and warn-only checks become duplicates. They might also contradict the new setup, for example if a selection now defaults differently. Leaving them means two places to maintain for the same screens.

I could instead loosen the assertions in place. But a test that only proves a screen opens adds little once a stronger test drives the same screen. So I will drop the two warn tests outright. I will trim the "other report items" test down to what is still true of it, FZO and the expiry dates. Those two are the items whose reports are still not computed, so the test keeps its purpose: FZO lists every warehouse with all four ticked, and RMRokUpitna's Print is enabled. I will rewrite the comment so it names only those two and does not list screens the test no longer touches.

Edge cases: the RealizationInquiryWarnsOfNoGroupSelected test next to these stays unchanged. So do the IKUL test and the others that follow. I must not remove anything they share, such as Upit, Skladista, Oznake or ZatvoriPoruke, since they still use them. I also need to check whether any import or form reference becomes unused, like PopustiForm or RMArtikalInfoForm. In VB that is only a warning, but it is worth a look.

What the remaining test should pin down is unchanged: FZO shows warehouses 1 to 4 with all four selected, and the expiry screen's Print is enabled. For the removed items, the place that takes them over should check that values are rounded to the firm's gZ, gK and gNC. It should also keep the warnings for no group ticked and no order selected, so that behaviour is not lost.